Product source files in the AlvoNor G3 and G9 namespaces, including the EHR140 one, carry many using directives for namespaces they never reference. The clutter hides real dependencies and couples files to unrelated assemblies. The unused imports should go, with behaviour unchanged.

The EHR140 file under AlvoNor.Products.G3.EHR140 imports several namespaces that its types probably never touch: AlvoNor.Service.Common.Specifications, LorsaRa.Common.Subtypes, LorsaRa.Products.Geometric, the HVAC AirFlow and Units.Misc namespaces, the Semantic family (base, Attributes, Pathways) and LorsaRa.Products.Supplies. Other product files have the same clutter, and some G9 sensor files even import LorsaRa.Data.Serialization twice. I'll strip only the directives nothing resolves through and keep the ones the code needs, such as the D2 geometry, Common.Collections, PropertyDefinitions and Products.Specifications imports.

The risk is an extension method or attribute that only a dropped namespace brings in. Those fail at compile time, so a full build of the solution is the check. I also need to look for a type whose name would become ambiguous, or resolve to a different type, once a namespace is gone. No behaviour should change. Existing tests should pass unchanged, and no new test is needed beyond a clean build.